The online shop screen shows its tabs and recharge details, but its goods page never shows the items for sale, so there is nothing to tap and buy. The goods page should show each item on sale in its own cell, with unused cells hidden, so players can pick one and buy it.

Today OnlineShop, a TabPad, selects its current tab and calls RefreshShopData when shown. It keeps discount-store items in dbmktItems, but nothing connects the goods page's cells to the items on sale. I want a fixed set of cell components (the shopItem type, which opens the buy box when clicked) and a list of goods ordered to match the cells. A refresh then walks the cells. Cell i shows goods[i] through SetInfo when it exists, and otherwise the cell is switched off.

I keep the cells as a fixed array rather than cloning a template the way ClanPanel builds its member grid. The shop page has a set layout, so hiding the extra cells is enough. The edge cases are a null cell slot, which I skip, a null entry in goods, and having fewer goods than cells. Having more goods than cells simply leaves the extra goods unshown. I call the refresh right after RefreshShopData when the pad opens. Something still has to fill goods, probably from the shop data, and that needs a look.

A test should pin down three things: an active cell shows its good, surplus cells are inactive, and a null good hides its cell.